Across the MM business layer, the results of GenericDal.ExceuteSelectQuery<T> (and the related select helpers) are explicitly cast to List<T> or IList<T> at every call site, including the two packing queries that read document detail data by DocumentDetailId. These casts are noise, and they hide whether the conversion can fail at runtime. Each call site should instead take the query result directly with its declared list type, keeping the current behaviour, so the code is cleaner and any type mismatch shows up at compile time.

In the packing class, two places build a query joining TMMDETAIL, TMMHEAD and MBIZTRANSACTIONTYPE for one DocumentDetailId. They pass it to GenericDal.ExceuteSelectQuery<MMCustomPickDTO> and cast the result to List<MMCustomPickDTO> before checking Count. The same pattern shows up in the item alias, item reason, MM head and production closing code. The cast only makes sense if the helper's declared return type is wider than List<T>. Since assigning without the cast compiles only when the return type already is List<T> (or something that converts to it implicitly), dropping the cast depends on the helper's signature returning List<T>. That needs to be confirmed, or changed, in the DAL. ExceuteSelectQuerySameSession and GenericFrameDAL.ExceuteSelectQuery need the same check.

I am removing the casts rather than changing the local variables to IList<T>. The callers use Count, indexers and, in places, FindAll, and FindAll is a List<T> member. A wider declared type would force further edits. With the signature fixed and the casts gone, the compiler checks the conversion that the cast used to defer to runtime.

Behaviour should not change. The same query text runs, and the Count > 0 guards and storeId = -1 defaults stay in place. If the helper can return null, the Count checks would throw exactly as they did before, so that is out of scope here. A test should run each packing path against a detail id with rows and one without, and confirm the resulting list contents and counts match the earlier results. A full build of the solution is the main check for call sites I have not converted.